When a uniform load lies between an inactive support and an active support that is the outermost one on its side, distributing the load fails. The code looks for a support one step beyond the active one and indexes past the end of the list. The load should instead span the inactive support and go to the supports on either side of it. Edge openings with user stringer lines commonly produce this layout.

Today, when only one of the two bracketing stringers is active, the code shifts one step past the inactive one. If stringerBeforeTmp is inactive, the pair becomes stringerAfterTmp and the entry at FindIndex(stringerAfterTmp) + 1. The mirror case uses FindIndex(stringerBeforeTmp) - 1. When the active stringer is the last entry, or the first, that index falls outside stringersAtLocationX and the list indexer throws. An opening at the left, right or top edge, with user lines through it, creates exactly that situation.

When there is nothing beyond the active stringer, I fall back to the other direction. The pair then spans the inactive stringer, using the entry just past it together with the active neighbour. Like the existing shift, that entry is not checked for being active, and I say so in a comment. It must exist, which holds whenever the inactive stringer is not itself the outermost. The Y-direction variant needs the same fix, along with its explanatory comment. Tests should put loads near edge openings and check the node positions, and that total force and moment are preserved.